In Bullet, the static field holding the combined ZombieHitBox/Obstacle bit mask for the raycast is named like a layer index, right next to obstaclesLayer, which really is a plain layer index. This invites mixing the two up. The field should be named for what it holds, with no change in behaviour.

The static targetablesLayer ORs together 1 << NameToLayer("ZombieHitBox") and 1 << NameToLayer("Obstacle"). It is a bit mask, and it is passed as the layerMask argument to Physics.Raycast. Its neighbour obstaclesLayer is the raw index from NameToLayer, and the summary comment says it is used for comparison with GameObject.layer. Both end in "Layer", so someone could later pass obstaclesLayer as a raycast mask or compare a GameObject's layer against the mask. Either would fail silently. I could keep the name and rely on the doc comment, but a comment is easy to miss at the call site, and renaming the mask to targetablesMask puts the distinction in the name itself.

This is a pure rename. The value and the raycast call stay the same, and only the declaration and its use in the raycast need updating. I should probably search the project for any other reference to targetablesLayer before finishing. This fits the broader naming cleanup elsewhere, such as the loop variables in Player and Zombie. No new test is needed, but the project must still compile, and bullets should still hit zombie hitboxes and obstacles as before.